The wizard menu code for this device model won't build reliably. Its font and attribute constructor calls name their arguments, and those names don't agree across files: the underline flag is spelled one way in some places and another way elsewhere. Font construction should compile no matter what the constructor's parameters are called, and should keep the same bold, size and color styling.

This menu builds two help-text StringMenuListItems. Each gets an EDDDataTypes.Font created with named arguments: isBold, isItalic, isUnderline, sizeInPercent, color and backgroundColor. A sibling file names the underline flag isUnderlined for what is probably the same constructor, so one of those spellings cannot match the real parameter name. Named arguments tie every call site to the exact parameter names. Other files also mix named and positional arguments, such as canChangeFont: true followed by a positional string array, or isBold: true followed by a bare 200.0. That form compiles only on compilers that accept non-trailing named arguments.

I'll pass the values by position in the existing order: three bools, the size, the foreground color, then the background color. The values stay the same, so rendering shouldn't change. Fixing the names instead would mean agreeing on one spelling everywhere and would still break on the next rename. The same cleanup applies to the other Font calls, the canChangeFont argument, and the type: arguments on ConstraintAttribute and ConstantEDDEnumeratedListAttribute. A test should check that both items here still produce a non-bold, 100 percent, black font with an empty background.